The first parameter of `RecInfo.ShareFile` is named `imageFileName`, but the method shares any file, including audio recordings. The name misleads anyone reading or calling the method. It should be renamed to something generic, with no change in behaviour.

`ShareFile` builds an Android send intent and puts the subject and message extras on it. It creates a `java.io.File` from the path, turns it into a Uri with `fromFile`, and logs whether the file exists. The caller shown passes `newPath`, a record, with subject "drum pad platinium". Calling that path `imageFileName` suggests the method is only for images, which is wrong here and confusing if other callers are added. I'm renaming it to `fileName`. That is the smallest honest fix and leaves the signature's types and order alone. I'm not touching the "File sahring" typo or the intent logic, because they are outside this rename.

The parameter is used only in the `java.io.File` constructor, so that reference changes with it. C# callers that pass it positionally are unaffected. Any caller using the named argument `imageFileName:` would break, so I still need to search the project for that. Nothing at runtime changes, so a check that it compiles is enough.